GetAttributeArray finds its attribute line with its own hand-written scan: a loop that strips comments, upper-cases each line and checks for the attribute name followed by a space. The conversion switch then sits nested deep inside that loop. Any change to how attributes are matched has to be made in more than one place, and the nesting makes the method hard to follow. The goal is for GetAttributeArray to find attributes the same way the rest of the class does. Its results for every array type, and the empty array returned when the attribute is missing, must stay the same.

Today GetAttributeArray loops from 0 to reallines. For each line it calls OdfParser.RemoveComments on the upper-cased text and tests StartsWith on the upper-cased attribute name plus a space. On the first match it runs a switch over OdfAttributeArrayType and breaks out of the loop. If nothing matches, it returns the empty string[0] it started with. The conversion logic is fine. The problem is that the lookup is done inline, so the method carries its own copy of the matching rule and the whole switch sits two levels deeper than it needs to.

I want to use the class's IndexOfAttribute lookup and work with the index it returns. On -1 I return the empty array straight away. Otherwise I run the same switch on lines[a]. This flattens the method and leaves one place that decides what counts as a match. Before relying on it, I need to confirm that IndexOfAttribute follows the same rule as the loop I am replacing: comments removed, case ignored, the name followed by a space, searching only up to reallines, and returning the first match. If it differs, for example by matching without the trailing space or by scanning lines past reallines, then GetAttributeArray would start matching different lines and its results would change. I could keep the loop and just pull the switch out. But that would still leave a second copy of the matching rule, which is the thing I want gone.

The branches themselves move unchanged. Float and FloatF still parse after converting the decimal separator to local, and FloatF still appends "f" to each value. Int and String still call their parsers on the comment-stripped line. StringMultiLine still joins following lines that start with a tab, up to s<32. Because the first-match rule and the switch body carry over exactly, anything that calls GetAttributeArray should see no change, provided the lookup rule checks out.

Tests should cover a missing attribute returning an empty array, and each array type returning the same values as before. They should also cover case-insensitive matching, an attribute whose name is a prefix of another (so the trailing space still matters), a match after a comment has been stripped, and a multi-line string attribute made of several tab-indented continuation lines.